In the person-in-charge screen, allowing, stopping or deleting a partner user gives no sign when the request to the partner portal fails. The failure is swallowed. For allow and stop, the screen still says access was allowed or restricted and flips the row button, even though the server never got the change. Partner and user names with spaces, ampersands or non-ASCII characters also go into the delete request raw and can break the form body. On failure the user should see a clear "server request failed, try again later" message, and the row should stay as it is. Names should arrive intact.

Today each of the request methods (RequestPartnerDeleteUser, and the allow and stop requests further down) builds a form body by string concatenation, posts it, and wraps the call in a try whose catch just returns. The finally closes webResponse. Nothing tells the caller that the request threw. The allow and stop handlers call the request and then always show the "[username] 자료 접근이 허용되었습니다." or "제한되었습니다." message and set ipj_btn1 to "중지" or "재개". So after a network error the grid shows a state the server never recorded. That is the real bug. A wrong button label leads the operator to believe access was cut off or restored.

The request methods return void, and I don't want to change their signatures and every call site. So I'll add a form-level field, ib_requestFailed. Each catch sets it to true before returning. Each handler clears it right before the call and checks it right after. If it is set, the handler shows "서버 요청에 실패했습니다. 잠시 후 다시 시도해주십시오." and returns before the success message and the SetItemString. Resetting the flag before each call matters because the field outlives a single click. Without the reset, one old failure would block later successful operations. Returning a bool would be cleaner, but the field keeps the change local and matches the file's instance-variable style.

For the delete path I put the failure message inside the catch itself, because the caller's success flow for delete needs a look before I wrap it. I still set the flag there so a caller can check it later. One catch: delete doesn't reset the flag first, so anything that checks it after a delete has to clear it beforehand. If the allow or stop methods ever show their own message too, the user would see it twice. So those two catches only set the flag and leave the message to the handler.

For encoding, partnerName and userName in the delete body are free text. An '&' or '=' would split the parameter, and Korean names would go out in whatever raw form the writer produces. I'll run both through EncodeFormValue, which probably already exists for the other request builders, though I should confirm it does full form-value escaping. userID and the dates are plain tokens, so I leave them alone. The existing Replace("'", "") on the username stays, applied before encoding.

A test should simulate a failing request, for example an unreachable URL, and check that allow and stop show only the failure message and leave ipj_btn1 unchanged. It should also check that a successful call right after a failure still shows the success message, which proves the flag is reset. For delete, a username containing '&' and Hangul should reach the server as a single correctly decoded value.